The SyncStatus values in use across the client libraries overlap and are hard to read. There is FailedTry, Deleted, AddedOffline, PendingTransfer, FullSync, CloudObjectSet and others. We want one clear, shared vocabulary of sync states so that each service records the same meaning under the same name. Today the same situation gets a different label depending on the library, which makes sync behaviour hard to follow and to compare.

In the video-to-AI-video sync path, a media item is imported from the cloud by its CloudId, as an image or as a video. When that import reports Success == false, the entity is marked SyncStatus.FailedTry, saved through VideoToAiVideoRepository.Update(entity, true), and the method returns. The status enum is probably being consolidated across the project, with names like LocalOnly, RemoteOnly, PullSyncing, Synced, CloudDeleted and SyncFailed. FailedTry would then no longer exist, or would no longer be the agreed term for a failed sync. So both failure branches need to move to SyncFailed.

Only the status value changes here. The early return and the Update call stay exactly as they are. Both branches, image and video, must change together, or the build breaks when the old member goes away. Whatever reads FailedTry elsewhere, such as retry logic or UI badges, probably needs the same rename, and I should check for that. A test should force a failed cloud import for each media kind and assert that the entity ends up as SyncFailed and is persisted.